The private helper that reloads a consumable's locker list is spelled "FillConsomableLocker" ("Consomable"). The same misspelling shows up in local variable names in the consumable forms. It makes the code harder to search and read. I'd like the spelling fixed to "Consumable" wherever it appears, with no change in behaviour.

In this form, FillConsomableLocker refills the locker list for the current ActConsumable.ConsumableID. It is called in three places: when an existing consumable is loaded, after the locker detail dialog closes, and when a consumable is picked by name. The name is just a typo of "Consumable". It probably comes from the French word "consommable", since the doc comment is in French. The method is private and is called only by name within the form, so a plain rename to FillConsumableLocker is enough. I'll leave the French comment alone; changing it isn't part of fixing this typo.

The removal form and the consumable detail form each have their own private method with the same misspelled name. The detail form also has locals supplierListForConsomable and suppConsomable. I'll rename all of them together so a search finds one spelling. Every call site must be updated in the same step, or the build breaks. There is no runtime behaviour to test. What matters is that the project compiles and no "Consomable" identifier is left. A quick check that loading a consumable still fills the locker list is enough.